ModuleLoader moves on to the next queued group too early. As soon as the first module of the current group finishes loading, the group is treated as done and the next group starts, even though its other modules are still loading. Calling ThenContinueToLoad while a group is mid-load also starts the new group at once instead of queuing it. Groups should load strictly in order: the next group starts only after every module in the current one is initialized.

Right now OnLoadModuleCompleted ends the group when the loaded module is the last one in _Modules or whenever _Modules.Any() is true. Because of that OR, any completion event on a non-empty group fires the "group finished" branch. That branch runs the orderly action, unsubscribes from LoadModuleCompleted and starts the next group, while the other modules are still loading. ThenContinueToLoad only checks _ModulesQueue.Any(). When a single group is in flight and the queue is empty, a new group therefore starts immediately, next to the unfinished one. I want one completeness check based on the catalog: no name in the group has an entry in _ModuleCatalog.Modules in a state other than ModuleState.Initialized. I'll use it in both places. Comparing against the last module name is not enough, because modules can finish out of order.

Edge cases. The completion event can belong to a module outside the current group, so I also require _Modules.Contains(loadedModuleName). A one-module group hits both the "first module" branch and the "group loaded" branch. I skip the first-module InvokeOrderlyAction when the group is already loaded so it doesn't fire twice. _Modules can be null before any group is loaded, so ThenContinueToLoad checks for null first. Tests should cover a two-module group whose modules finish in either order, with the next group starting only after the second one. They should also cover ThenContinueToLoad called mid-load being queued, and a single-module group invoking its orderly action only once.